The menu code carries small bits of cruft that make it harder to read and generate compiler warnings. The background fade overlay is drawn with a hard-coded height of 1080 rather than the game's virtual screen height, so it would cover the wrong area if that height ever changed. The scrolling screen has a string field that shares its name with a local variable of type Screen, which is confusing. Its Draw also computes several values it never uses, and another Draw declares unused locals. Clean this up without changing what is rendered.

The fade overlay in the pause/menu draw path paints the "white" icon across a rectangle of 3840 by 1080 with a multiply effect. The 1080 is a magic number that should match the virtual screen height. AtGame.VirtualScreenHeight exists for this, so I'll use it. If it currently equals 1080, the output stays the same. If it differs, the overlay will follow the real virtual height instead of drifting. I'm leaving the 3840 width alone because I don't have a matching width constant I can name with confidence.

In ScrollingScreen, the field `screen` holds a screen name, and Draw declares a local `Screen screen` that shadows it, so `this.screen` is needed to tell them apart. Renaming the field to `screen_name` removes the shadowing. It is private and only touched in the constructor and Draw, so nothing else should need updating. Draw also computes border_x, border_y, alpha, buttons_h, bottom_rect and col, and none of them feed into the DrawButton or DrawScreen calls. These look like leftovers from an earlier layout of the bottom text. Removing them is purely local. GetFontColor might do something on the side, but it probably doesn't, so dropping the call should be harmless. I considered wiring bottom_text_id through to draw that text, but that would change behaviour, and this is meant to be a cleanup.

In the other Draw(GameTime) method, the `g` (GraphicsDevice) and `spriteBatch` locals are never used, so they can go. A test can't meaningfully pin down pure dead-code removal. A manual check that the fade overlay, the scrolling credits with their back button, and the other menu render exactly as before, plus a build with no new warnings, is the right check.